The engine's general report exception goes by the unclear name zVuZ. Some files alias it as OZReportException, while catch blocks, throw sites and tests use the bare name. It should be called OZReportException everywhere, so callers and tests can catch it by a readable name.

Today the header and footer setters throw zVuZ when the value is longer than 255 characters. The row and column range setters throw zVuZ with "ersInvalidValue" when StrToRange fails. Nothing about that name says it is the report-level error. One file already hides it behind `using OZReportException = zVuZ;`, so the code mixes two names for one type. I would rather give the class its proper name once than keep spreading per-file aliases. That means every reference has to move together: the throw sites here and elsewhere, the catch blocks in the viewer threads and the report builder, COSEntry's base class, the test's `Assert.Throws<OzEngine::...>`, and the DS file's OZDataException alias.

Any alias line that maps OZReportException to the old name must be deleted. It would no longer resolve and would clash with the real type. Probably every such alias needs a look, not just the ones I know of. Behaviour must not change: the same conditions throw, with the same message strings, typo included. A test should check that a 256-character header or footer throws OZReportException, that a 255-character one is accepted, and that an unparsable row range still throws with "ersInvalidValue".